Arena matches stop too early to be of any use. Two players can find each other and reach the battle screen, but nothing after that resolves: giving up does not end the fight with a defeat and victory screen, coins and rating are not settled, and the entry pack is not used up. An auto-battle against the AI also never reaches its end screen. The full arena flow should resolve and be recorded as an Arena fight in the players' fight logs.

Right now the two-player arena test searches with both clients, waits until each one sees "BattlePanel", and then just prints the screen. It proves that matchmaking works and nothing more. What needs to work is the end of the fight: one side presses the settings button and gives up, both sides get their result screens, and the server updates its state. I'm making the test wait for "skipTurnButton" rather than "BattlePanel", because the panel is probably visible before the fight can take input, and pressing settings too early would be flaky. After Bea gives up, Bea should see "Defeat" and Ari should see "Victory!" along with a gained amount starting with "100".

Under fixture.Server.Lock I assert that Ari has 600 coins and rating 10, that Bea's rating is 0, that Bea's battlepacks are empty, and that Ari's first fight log has fightType "Arena". That last check matters because arena results must not be logged as another fight type. The server code for give-up, reward payout, pack consumption and logging probably has to change to match, so I still need to look at it. I also want a separate test where one fighter searches with auto on, waits for "AutoBattleEndPopup", and has its log checked for the "Arena" type.